The ping check and the GetFirstCookie method in this port driver helper mix space and tab indentation, and some blank lines carry trailing whitespace. The rest of the file uses tabs. This makes the file render inconsistently across editors and clutters future diffs. It should be normalized to tabs with no change in behavior.

The host reachability check strips any port from the host, creates a Ping, sends with a 5000 ms timeout and returns false if the status is not Success. Around the Send call, some lines are indented with spaces and others with tabs, and the blank lines above and below carry stray whitespace. GetFirstCookie has the same problem: its signature and braces use spaces while its body uses tabs. This is purely cosmetic. It probably comes from edits made in an editor with different settings, alongside the comment typo fixes elsewhere.

I will re-indent those lines with tabs to match their neighbours and empty the whitespace-only lines. Tokens, timeouts, the status check and the cookie parsing stay exactly as they are, so behavior does not change. I will not reformat the whole file beyond these spots, to keep the change reviewable. No new test is needed. Existing behavior should still compile and pass as before, and a whitespace-ignoring comparison should show no differences.